Converting pure black to CIE L*u*v* currently gives NaN for u and v, because the XYZ values are all zero and the chromaticity denominators become zero. Converting back from a colour with L of 0 also fails, giving infinity or NaN when it divides by 13·L. These values then spread into every later calculation or pixel that uses them. Black should convert cleanly both ways, with finite u and v and a sensible colour on return.

When the Luv colour is built from an RGB colour, the code makes a CIEXYZ and computes ds1 and dt1. These are the u′ and v′ chromaticity terms, each divided by X + 15Y + 3Z. For black that sum is zero, so 0/0 gives NaN. m_u and m_v then take that NaN through 13·L·(ds1 − ds0). In ToColor the reverse step divides m_u and m_v by 13·m_L. When L is 0 that gives infinity, or NaN if u is also 0, and this goes into the XYZ and RGB results.

I will compute the denominator once as dDenom. When it equals zero, m_u and m_v are set to 0. That is the usual convention, since with L of 0 the u and v values carry no meaning. I leave ds1 and dt1 to work out as NaN and simply ignore them, rather than guard each division. That keeps the edit small. In ToColor, when m_L is 0, I use the reference white's u0 and v0 as the chromaticity. That is the point that u = v = 0 maps back to. Y then comes from L and should probably be zero, so the result should be black. I still need to check that the later XYZ formula does not divide by dT or something similar that could also be zero. The comments that describe the failure should now describe the fallback.

A test should convert Color.Black to Luv and check that L, u and v are all finite, with u and v equal to 0. Converting back should give black. A Luv built directly with L of 0 and nonzero u and v should also return a finite colour.